When a monster becomes friendly by any route other than the charm spell, neither it nor the friendly monsters aimed at it pick new targets, so allies keep attacking it. Every route should retarget correctly, including when a monster wanders off because nobody is left to fight.

Right now `MakeFriendly` reassigns aggro targets only when the monster was already friendly (`!notPrevFriendly`). That is backwards: a freshly turned monster never retargets, and friends aimed at it keep attacking it. The charm routine hides the bug with its own pass once every succumbed monster is friendly. It walks a copy of `monsters` and calls `AssignNewAggroTarget` on each succumbed monster and on each friend aimed at one. The other paths that call `MakeFriendly` get no such pass, such as the collapse-or-friendly loop and the control command that walks `monsters`.

I'll fix the condition inside `MakeFriendly` so it fires on the transition to friendly, and drop the charm routine's separate pass, which would now be redundant. Reassignment can make a monster wander off, which probably removes it from `monsters`. So `MakeFriendly` and the callers that loop over `monsters` need to iterate a copy.

Retargeting now happens one monster at a time. A monster turned earlier in a batch may pick one that is turned right after. When that later one turns, friends aimed at it retarget, so this should settle. Renewing an already friendly monster no longer retargets.

Tests should check that after a multi-monster charm, and after the mass-save path, no friendly monster is still aimed at a friendly one. They should also check that a monster wandering off mid-loop raises no collection-modified error.